The consignment bill list's right-click menu has only a few actions. The last of them sends the self-pickup SMS notice. Staff who want to send the departure, arrival or at-station SMS, enter a bill of lading, look at the shipper's past waybills, or see the vehicle on a map for a bill have to leave the list and find that bill again somewhere else. Each of these actions should be reachable from the context menu on the selected row. When no row is selected, the user should get a clear message instead of an error.

Today the context menu on the consignment bill grid, DgvConsignmentBills, ends with the self-pickup SMS item. Every other per-bill operation lives in a form that has to be opened by hand, and the user then has to pick the bill again. The dialogs that do the work probably already exist: FrmWayBTransit, FrmWayToGoods and FrmWayToStation for the SMS messages, FrmBillOfLading, FrmShipperhistorySelect and FrmVehicleMap. So the job is to wire six new menu items to them and to pass each one the row the user right-clicked.

All six handlers need the same guard, so I am putting it in one helper, SelectedBill. It checks that SelectedRows has at least one row and that its Index is not negative. Otherwise it shows the existing "BusinessManage_FrmGoodsTranckInfo_NoSelectData" message and returns null. On success it returns the row's DataBoundItem as a ConsignmentBillViewObject. The DataBoundItem cast can still give null, so each handler tests for null before opening its dialog, and I am repeating that check in all six.

Each dialog wants a different argument. The three SMS forms take the whole view object and the bill of lading form takes bill.SN. The shipper history form takes the shipper's ID, so it also needs bill.Shipper to be non-null. The vehicle map takes a ConsignmentBill4D, and setting just the ID is probably enough, though its constructor still needs a look. The designer file also has to change: it declares the items, appends them after the self-pickup item, sets the Chinese labels, hooks up the Click events, and makes the menu taller. A UI test should cover two cases: the no-selection path shows the error, and a selected row opens the right dialog with the right bill.